The case list for a data folder shows a fourth "更新日時" column that nobody asked for. It comes from each file's last-write time. The list should show only ファイル, 氏名 and ステータス. The data manager also exposes the current case's file name as a public property, although only the manager needs it to decide where a save goes. The outward surface should shrink to what callers use. Saving must still reuse the opened file's name, or pick a new one when there is none. Nearby `new` expressions should use the shorter target-typed form.

Today `LambdaDataManager` keeps a public `FileName` with a private setter. `SetT` sets it when a case is loaded. `Save()` falls back to `NewFileName(FormOptionSetting.DataFolder)` when it is null, then writes `T` there. Both uses are inside the class. So I can make it a private `fileName` field with the same null-coalescing logic in `Save()`. Before I drop the public property, I still need to search the project for outside readers of `FileName`, probably forms or tests. A first save of a new case, where the name is null, must still get a fresh name. Later saves must keep writing to that same file.

`CaseList` builds a DataTable with four columns. The last one, `更新日時`, is typed `DateTime` and filled from `File.GetLastWriteTime(file)`. I'll remove that column and its value in `Rows.Add` together, so the row shape stays in step with the columns. Anything that binds to or sorts on `更新日時`, such as a grid column setup or a test, needs a look, because it would fail at runtime and not at compile time. The folder-missing branch still returns an empty three-column table.

While I'm here I'll switch `new DataTable()` to `new()`, to match the target-typed style used elsewhere. In the test helpers, the shared gift setup moves onto `Ui`. `Kihon` reads the XML into a plain DataSet. A test should pin down three things: the case list has exactly the three remaining columns, a loaded case saves back to its own file, and a new case saves to a freshly named file in the data folder.